Many small pass-through helpers in Module1, such as the Forward, Unfancy, Move, AddressOf and SelectOnCopy functions for the various element and allocator types, copy their argument into a local named result and then return that local. BytePointerExchange also casts a byte** to byte** before dereferencing it. None of this changes behaviour, but it makes dozens of one-line identity functions harder to read and review. I want these helpers to say plainly what they do, returning their argument directly and without redundant casts, and behaving exactly as they do now.

Each of these helpers in Module1 takes one pointer or value, stores it in a local called result of the same type, and returns it. IntPointerForward, the many per-type Unfancy and Forward functions, ByteVectorMove, ByteVectorForwardMove, ByteAllocatorMove, CharPointerAddressOf, StringAddressOfConst and ByteGetSizeOfN all follow this pattern. So do the SelectOnCopy and ByteAllocatorInitCopy helpers, which return their first parameter s and ignore the second. The local does nothing: there is no conversion, no side effect and no second use. It only adds noise, and across this many near-identical helpers that noise makes the real logic harder to find.

The fix is to return the parameter directly in each of them. I am not looking for a more general approach, such as removing the helpers and inlining them at call sites. Callers depend on these names, and that would be a much larger change with risk outside this file. Expression-bodied members would also work, but the rest of the file uses block bodies, so I keep the block form and only collapse the two lines into one return. For SelectOnCopy and ByteAllocatorInitCopy I keep the unused second parameter, because the signatures stay as they are. The SpecialName attribute on ByteAllocatorInitCopy also stays untouched.

BytePointerExchange is slightly different. It reads the old value through a cast, *(byte**)_Val, and _Val is already byte**, so that cast is a no-op and I drop it. I keep the local result there because it has a real purpose. It holds the old value before the next line overwrites *_Val, so it cannot be folded into the return. I leave the store line, which writes through an int* cast of _Val from an int cast of *_New_val, exactly as it is. Changing that would be a change in behaviour, not a cleanup.

The only edge case to check is that the types line up exactly. In every affected function the local's type matches both the parameter type and the return type, so returning the parameter compiles to the same thing with no implicit conversion. ByteGetSizeOfN is the one non-pointer case, and it goes uint to uint. I also confirm that none of these functions has a second statement between the assignment and the return that would be lost.

The same redundant-cast cleanup belongs in the other Module1 file as well. CharTraitsAssign there casts char* to char* on both sides of an assignment, and those casts should go too so the two files stay consistent. The remaining functions of this kind across the project probably deserve a look in a later pass.

For tests, behaviour must not change, so the useful checks pin down identity. Each Forward or Unfancy helper should return the exact pointer it receives. The SelectOnCopy helpers should return their first argument. ByteGetSizeOfN should return its input unchanged. BytePointerExchange should return the value *_Val held before the call and leave the new value stored afterwards. If existing tests already exercise the vector and string paths that call these helpers, they should pass unchanged.